The interlinear Bible view's code-behind is hard to read and easy to break. Names say the wrong thing: the field holding the current display arguments is called as if it were a chapter list, a method is spelled "MidTile", and some locals are vague. The toolbar button's unique name is typed as a literal next to a comment asking people to keep it in sync with the existing constant. There are unused locals and an unused using alias, and comments name text-part types that do not exist. I want this tidied so it reads correctly, with no change in behaviour.

The view keeps the last arguments it rendered in a field named _chaptersInTranslations. But it holds a whole ViewDisplayArguments, and the code keeps reaching through it for both .VerseNumber and .ChaptersInTranslations. That gives expressions like _chaptersInTranslations.ChaptersInTranslations[0] in the context-menu fallback text. The field is read by OnRefreshView, by the same-chapter check in ShowBibleText, by the header run, by the context-menu fallback text, by the Save and Print callbacks, and by the can-execute check for Save, SaveAs and Print. I'll rename it to _viewDisplayArgs and update every one of those uses. It is private, so nothing outside this class should be affected, though I'll still search the project to be sure.

The button setup assigns UniqueName the literal "btnInterlinearView". A comment next to it says the literal must match INTERLINEAR_BUTTON_NAME. That is a sync rule enforced only by a comment. Using the constant directly removes the chance of drift. Before I do that, I need to check that the constant's value really is that same string. If it differs, other code that looks the button up by name would start to behave differently.

The method CreateMidTileParagraph is a misspelling of "title". The enum member is MidTextTitle, so I'll rename it to CreateMidTextTitleParagraph and update both callers: the split-cell path in ShowBibleText and ShowPreliminaryInformationText. Several local names are unclear, and I'll rename them to say what they hold:
- block2 becomes cellBlock.
- side, the character rect, becomes rect.
- rtf, the find manager, becomes finder.
- In the double-click handler, text holds a VerseText, so it becomes verseText.
- chapterVerseNumberParagraph and chapterVerseNumberRun hold the translation's Bible code, not a verse number, so they become translationCodeParagraph and translationCodeRun.

I'll also turn "== false" comparisons into "!" wherever they appear. That is purely cosmetic, but it makes the conditions easier to scan. The scroll-reset condition especially needs to read clearly, and its meaning must stay the same: reset when scrolling is not disabled, or when no earlier arguments exist, or when the chapter changes.

Some code does nothing. ShowBibleText builds a local specialTextTypes array and a currentVerseNumber local. Neither seems to be used in that method, since ShowPreliminaryInformationText gets its array from a parameter. I'll remove both, after confirming the compiler reports no remaining references. The Plugin alias for Bible.Module.Common.Plugin also looks unused. The CommonCommands namespace is imported separately. I need to check that no "Plugin." qualified name is left before I drop it.

Some comments are wrong. The note about titleApplied mentions "Normal" and "JesusWord" parts, but the condition right below it tests TextPartType.Text, Quote and JesusWords. The doc comment on ShowPreliminaryInformationText says "Title and ExtraInfo", while the code checks MidTextTitle and ExtraInfoText. I'll fix both to use the real enum names, and update the Save callback comment to use the new field name.

Behaviour should not change at all, so the check is mostly that it compiles and that existing behaviour is the same. If there are tests, they should cover a few things:
- The button's unique name is still the value other code expects.
- Saving gives a file named after the verse reference with ".rtf".
- Save, SaveAs and Print stay disabled until something has been displayed.
- Double-clicking a verse in the same chapter keeps the scroll position.
- Highlighting search matches still colours every match, with and without case sensitivity.